The cube form tests cover computing and breaking down a cube, but nothing exercises moving saved cube tables between bases through an exchange folder. Today a regression in export or import of saved tables, or in the dialog that drives it from the invoice screen, would go unnoticed. I want a test that saves a table, exports it to an exchange folder in the user's documents, clears the saved tables, imports them back, and checks both that the list of saved tables is empty and then restored, and that the user sees the expected export and import messages.

The test class already drives real WinForms screens through a domain fixture: a timer-style hook looks at open forms and answers them. It fills in the filter dialog and clicks its buttons, and it clicks the measures dialog's add-all button. Messages shown to the user are collected in _Messages, and f_Sans_Message wraps a scenario. Existing scenarios compute a cube with f_Calculer and read its table or breakdown. Nothing yet touches frmDialogCopieCubeListe, which is what frmMain.ListeCube_Import_Export probably opens for the invoice screen, so export and import have no coverage.

I will mirror what the main menu does instead of calling the provider's copy routines directly. That way the dialog's own path handling, selection list and OK logic get tested. I configure a fresh frmDialogCopieCubeListe with the title "Cubes" and Formulaire_Configurer with the bag, crmk_facture, eTypeCube.Facture, True and the import flag, then show it modally. The form hook has to recognise this dialog. It handles it only once per instance, tracked through _Repondus like the filter dialog, and does the work in BeginInvoke so that ShowDialog has finished laying the dialog out. Because the same dialog class serves both directions, a field _Import tells the hook whether to fill _txt_Chemin_Importer or _txt_Chemin_Exporter.

Setting the path needs care. The VSTextBox probably validates or commits its value when focus leaves it. So I select the box, set BoxText to the exchange folder, then move focus with SelectNextControl before clicking _btn_ToutAjouter and _btn_OK. If I only assigned text, the dialog might still use its previous path or might not fill the list of available tables. For an import the available list is probably read from the folder, so the path must be committed before add-all is clicked.

The scenario has to be repeatable. The exchange folder lives under the Personal special folder. I create it if it is missing and delete any files left in it, so a stale export cannot make the import pass. I also call RAZ_Fichiers_Cube before starting, so that exactly one saved model exists after saving. The steps are: compute the cube, click _mnu_Enregistrer, close the form, export, and reset again. Then I record the model names from dt_ListeModeles, import, and record the names again. Saving probably asks for a name through another prompt the hook already answers. The expected name "Ventes" suggests the default comes from the computed cube, but that still needs a check.

Edge cases: the exchange folder may contain non-cube files from the user. The cleanup deletes every file at the top level, which is acceptable for a test-only folder named Echange, but I leave subfolders alone. If the dialog raises a confirmation or overwrite prompt, the existing message capture should record it. Any extra text would show up in the message assertion and make the failure obvious.

The test pins down three things. After the reset the model list is empty. After the import it is exactly "Ventes". The user sees "Cubes: 1 modèle a été exporté." followed by "Cubes: 1 modèle a été importé.", which also confirms that Titre_Fenetre prefixes the messages. Nothing else in the fixture changes beyond the new fields, the hook branch and the helpers f_Copier, f_Liste and Exporter_Importer.